The OSX market example calls a payment manager helper whose name is generic and probably collides with, or gets confused with, the helper used by other platform examples. The macOS example should use its own clearly macOS-specific payment manager helper, so that platform examples stay distinct and the project builds cleanly.

OSXMarketExample currently calls PaymentManagerExample in three places. It calls init in Awake, and it calls buyItem for each of the two purchase buttons, with "your.product.id1.here" and "your.product.id2.here". That helper name carries no platform marker. If another platform's example defines a class with the same name, the two probably clash, or at least it is unclear which one this scene drives. I am renaming the helper class to OSXPaymentManagerExample. That fits the existing OSXMarketExample naming and scopes it clearly, and it is simpler than wrapping things in a namespace or merging the helpers.

The helper's own class declaration, and any other references to PaymentManagerExample that belong to the OSX side, have to be renamed in the same step. Other callers still need a look. A PaymentManagerExample reference that I miss leaves the project failing to compile, so a compile check is the main test. I also want a quick run of the scene to confirm that init still fires on Awake and that both buy buttons reach buyItem with their product ids.